On the Bribera panel, the EQ band controls for destination objects 64, 65 and 67 through 71 declare their data only by raw width: gains and widths as 32-bit or 16-bit values. As a result, the controls do not know whether a value is a gain, a centre frequency or a bandwidth. They should carry the real unit instead: gain in dB, frequency in Hz and bandwidth in octaves. Users should then see and edit each band in meaningful units, and this panel should match how the DspNetPlus and SharcPod panels describe the same kinds of controls.

In this part of the Bribera panel's initialisation, each band has a small group of ctlUDSpin and ctlWidth controls. All of them are cast to ControlLib.ctlControlBase and given a DataType. Today that DataType is either ObcomLib.DataTypes.t32Bits or t16Bits. The 32-bit ones sit on the gain spins: ctlUDSpin6, 7, 10, 11, 14, 18, 19, 20 and 21. The 16-bit ones are the frequency spins (ctlUDSpin4, 8, 9, 12, 13, 17, 22) and the width controls (ctlWidthb2 and ctlWidthB3 through B6). Every other property around them is left alone, including DelayUnit, DestinationObject, Changed, ExcludeFromChecksum and the BandwidthUnit of Octaves.

The problem is that a word size says how big a value is, not what it means. The control probably uses DataType to choose scaling, formatting and a unit suffix. A type that only says "16 bits" gives it nothing to say whether the number is hertz or octaves. The enum already offers semantic members, tdB, tHz and tOct, and I am moving these controls onto them. Gain spins become tdB, frequency spins become tHz, and the width controls become tOct.

I considered deriving the unit from another property instead of setting it per control. That does not work. BandwidthUnit is Octaves on every one of these controls, gain and frequency spins included, so it says nothing about the role. The DataType is the only per-control place to state the unit, so the fix belongs here, one assignment per control, kept in the same cast-and-assign form the rest of the initialiser uses. The DspNetPlus and SharcPod panels are getting the same treatment. There, some controls move to the semantic types from tNone rather than from a bit width. I want all panels to agree, so a given kind of control means the same thing everywhere.

The grouping needs care, because I am assigning roles from the old width plus the control name. For objects 67 through 71, each band has one frequency, one gain and one width, which fits a parametric band. Objects 64 and 65 are different. Each has a single 16-bit spin, which becomes tHz, and two 32-bit spins, which both become tdB. I am reading both 32-bit spins as levels. Before committing I still need to check what those second parameters really are on the device, since these may be shelving filters with a different second parameter.

The biggest open question is the wire format. If ObcomLib also used t16Bits and t32Bits to pick how many bytes go to the DestinationObject, then tdB, tHz and tOct must map to the same sizes. Gain needs to stay 32-bit, and frequency and width need to stay 16-bit. Otherwise messages and the checksum, which these controls take part in, would change. That mapping still needs a look in ObcomLib before I trust the edit. The same change also has to reach the remaining Bribera designer parts and the other panels that are being updated alongside.

A test should check that each affected control reports the expected DataType for its role. It should also check that the value it displays carries the right unit. Most importantly, for a fixed setting, the bytes sent to each destination object and the resulting checksum should be identical to what the old bit-width types produced.